When no saved config exists, or the saved config has an empty server address, the unlock window falls back to a server URL that is hard-coded in two places. Pointing an installation at a different unlock server means rebuilding. The fallback address should be configurable without recompiling.

Right now Window_Loaded reads the saved config and sets GenerateFpga from it. When config.ServerAddress is null or empty, it assigns a fixed literal URL to ServerUrl. When there is no saved config at all, it assigns the same literal again. The duplicated literal is the real problem: it is baked into the build, and the two copies can drift apart. Moving it into a shared constant would remove the duplication but would still require a rebuild to change the address. So I'm reading it from an application-scoped setting, Properties.Settings.Default.UnlockServerUrl, which can be edited in the application's config file. I'm leaving the branch that handles a non-empty saved address as it is.

The setting needs a matching entry in the settings class, and probably also in the settings designer file and app.config so it is written to the deployed config. Its compiled default is not the old fixed address, so each deployment probably needs the entry set explicitly. An empty value in the config file would produce an empty ServerUrl, and it is worth checking whether the rest of the window copes with that. A test should confirm two things. First, with no saved config, and also with a config whose ServerAddress is empty, ServerUrl equals the setting's value. Second, a non-empty saved address still takes precedence over the setting.